Compact number formatting accepts whole numbers and one fractional type, but not `double`, so callers holding a `double` must cast by hand first. Screens that show a weapon-type icon also need that type's localized name beside it. Both should come from the shared utility helpers.

The utility class already has a `ToShortString` overload for a fractional value. It rounds with `Math.Round`, casts to `long` and hands off to the integer version. There is no overload for `double`, and C# will not narrow a `double` to `float` implicitly, so those callers either cast or fail to compile. I'll add a `double` overload with the same body so both fractional types behave alike. That means `Math.Round`'s default midpoint behaviour (round half to even), then the existing long formatting through `Shorten`. Values outside the `long` range or NaN are not handled here; the existing overload does not handle them either.

For the weapon name, I'll put one static helper here. It takes a `WeaponType`, gets its lid from `Env.play.GetWeaponTypeLid`, and resolves it through `Zenmetor.Localization.Strings.GetString`. This keeps the lookup out of each UI script. Tests should pin down two things. A `double` must format the same as the equal `long` after rounding. The helper's result must equal `Strings.GetString` of the type's lid.